Two things in play are wrong. First, the pause menu's share button (gotoURLRating123) opens the share page but leaves the game stuck in GamePause, while the other close buttons resume play. It should resume the game, like CloseMenuItem does. Second, the counter rules are changing: a food put on a tray that already holds a mistake should be discarded and go back to stock. The day tests need to keep checking stock use and restocking under that rule.

The day tests use up Meat by calling GamePlayScene.Put("Meat") four times in a row. They then check that the restock light turns white with one Meat left, and later that the restock power refills Meat to 5. That works only if every Put takes a portion. A lone Meat on the tray is a mistake. Under the new counter rule, food placed after a mistake is discarded and returned to stock, so the later puts in the loop would probably take nothing. The stock would not drop, and the light and restock asserts would stop meaning anything. CounterTests pins the rule itself: a Meat put after the error leaves the tray at 3 items and Meat at 5.

I'll add a small helper, Misplace. It puts the food and then drags the tray to the bin, which clears the mistake and leaves the portion used. I'll use it in both places that drain Meat. I could instead serve real dishes or vary the foods, but that drags other counter logic into a test about restocking. Trashing the tray keeps each step down to "one portion gone." The asserts that follow stay as they are: the light goes white after four, and Meat is back to 5 after the restock power.

The PauseMenuController share handler needs to set the state to GameRunning before it destroys the menu, and its summary comment needs updating to say so. In the pause test, right after gotoURLRating123 and the facebook URL check, I'll assert that the state is GameRunning. That pins the fix without changing what the test expects from the other rating buttons.